The metadata control that builds and reads the input for each field type (text, number, choice, date, yes/no) is hard to follow. Its local variables carry cryptic names like x, cboi, ddv, tb, rd, rd2, nm, nm2, s, dt2, ix and t. In the date case a DatePicker is even called tb, as if it were a text box. Anyone reading or changing this code has to keep guessing what each name holds. Please give these locals descriptive names and drop the one-use name temporaries. Behaviour must not change at all: control names, default handling, the returned values and event wiring all stay the same.

This control builds a different input per field type. For Choice it parses the Schema XML, adds one ComboBoxItem per CHOICE element, then picks the item whose text matches the first Default element. For DateTime it creates a DatePicker and fills in today's date for "[today]" or else the DefaultValue. For Boolean it creates two radio buttons on a StackPanel. GetMyValue and the matching setter then find those controls by name, built as a prefix plus InternalName, and read or write them. The logic is fine. The problem is naming. The DatePicker is held in tb. The radio buttons are rd and rd2, so which one is No and which is Yes is only clear from their Content. The loop variable over CHOICE elements is x, and the default element is ddv. Each read or write case first stores the control name in nm and then uses it once.

I mean this as a pure rename, so I have to keep every string literal, every prefix ("TextBox_", "NumberTextBox_", "ComboBox_", "DateTime_", "RadioNo_", "RadioYes_") and the order of statements exactly as they are. Order matters in two places. In the Boolean setup, IsChecked is set before Checked is attached to Rd_Checked, so applying the default raises no DataChanged. In the Choice setup, setting SelectedIndex fires Cbo_SelectionChanged during construction. Swapping any of these would change which events fire, so I leave them alone.

For names I use radioNo and radioYes, datePicker, choice for the loop variable, and defaultChoice for the Default element. In GetMyValue I use dateText for the picker text and midnight for the rebuilt date. In the setter's Choice loop I use index and item. For the one-use nm temporaries I pass the concatenation straight to FindName. For Boolean I keep separate radioNoName and radioYesName locals because two names are built and used side by side, which reads better. The cboi temporary can fold into the Items.Add call. I am leaving tb_s, cbo_s, dtp_s and dt as they are. They are already readable enough, and renaming everything would make the change harder to review without helping much.

One thing to check is scope. Each case is wrapped in its own braces, so reusing radioNo and radioYes in the Boolean block of the constructor, of GetMyValue and of the setter creates no conflicts. The same goes for tb_s appearing in several cases. The rest of the file is still worth a quick look for any other use of these short names that a careless search-and-replace might catch.

Since no other file changes, the public surface stays the same. The registered control names are unchanged, so any outside FindName lookups keep working. RegisterName is still called on GridControl for the date picker and on the StackPanel for the radio buttons.

Tests should pin down behaviour rather than names. A Choice field with a Default that matches exactly selects that item and raises DataChanged during construction. Boolean defaults of "0" and "1" check No and Yes without raising DataChanged. GetMyValue for a date returns the invariant midnight string. Setting a Choice value that matches nothing clears the selection. A Boolean set/get round trip returns "True" and "False". If those pass both before and after the rename, the refactor is sound.